This scan activity is hard to read and easy to misread. The method that handles a scanned code is named as if it were asynchronous, but it runs synchronously and returns a bool, so readers may expect awaiting or background work that never happens. The instruction label is a field called Text1, and locals like b, c, d and v say nothing about what they hold. One preferences editor is opened and never used. I want the names to say what things are and the dead variable gone. Scanning, dialogs, feedback and the label texts must behave exactly as they do now.

The activity routes every scan through one method, AddScanAsync(string code, bool isLocatie = true). It returns a plain bool and has no async modifier. Each path calls it and branches on the result at once: the hardware scanner input, the camera result, the manual-entry dialog, and the Brandy/Overig choice dialogs. Its doc comment describes it as a synchronous check that rejects empty input and reports whether the code fits the scan type or step. So the "Async" suffix is wrong. In C# that suffix suggests a Task and awaiting, and a reader could wonder whether PlayFeedback runs before the scan is stored. It does not. The result is known before feedback plays.

The fix is to rename it AddScan. I am not making it truly async. Nothing in the method seems to need it, and changing the return type would ripple through every caller and dialog delegate for no gain. The method has no access modifier, so it is private to this class. A rename should only touch the call sites in this file, but I will still search the solution for AddScanAsync before calling the rename done. The comment above DoneButton.Click also names the method as the place where the ArtikelenVerhuizen flow leaves the screen, so that comment has to follow the rename or it will point at nothing.

The field Text1 holds the instruction line. It is set in OnCreate to a generic "scan <location>" prompt, set again per scan type in SetScanType, and changed to the target-location prompt when DoneButton moves ArtikelenVerhuizen into its second step. InstructionText describes that role. Only the C# field changes. The resource id textView1Scan stays the same, so the layout file is untouched.

The locals are the same kind of problem. In PlayFeedback, v becomes vibrator. In the manual dialog, b and c are the positive and negative buttons, so okButton and cancelButton. The inner prefix dialog d becomes choiceDialog. In OnCreate, the editor from prefs.Edit() is never used. Nothing is put into it, committed or applied, so removing it changes nothing. The two GetBoolean reads just below it stay as they are.

One edge case needs care. The choice dialog is created once before its buttons are set, then reassigned from a second Create call and shown. The Brandy and Overig delegates dismiss it through the captured variable. A lambda captures the variable, not its value at capture time. So I must rename it as one variable everywhere: the declaration, both Dismiss calls, the later assignment and the Show call. That way the delegates still dismiss the dialog that is actually shown. Splitting it into two names would change which dialog gets dismissed. The outer dialog still closes only on a match.

Behaviour should be identical, so the main check is that the project builds with no leftover reference to the old names, including in comments. After that, a manual pass through each entry path. Hardware scanner input should still add valid codes and play match or mismatch feedback. The camera scan and manual dialog should still show the Brandy/Overig choice for short variants, close the choice dialog either way, and close the outer dialog only on success. The instruction text should still read correctly for each scan type and after the ArtikelenVerhuizen step change. Any test of the scan logic should hold AddScan to the same return values: false for empty input and for codes that do not fit the scan type or step.